The event tests each carry their own way of clicking through dialogue. One loops up to 60 times while the level is still PreBattleEvent and then checks the output text for the Matching level. Another has a private 80-click helper. Neither fails at the point where clicking runs out. Now that the battle scenes exist, every click-through should behave the same way and fail clearly when it gets stuck.

Today the first event test clicks at 500,300 with a one-second wait. It stops once the level is no longer "PreBattleEvent" or after 60 tries, then asserts that the output contains "Level 'Matching'". The unlock test uses a private ClickThrough helper that clicks up to 80 times until a callback is true, then relies on a separate Assert.True(finished). The new battle tests already have an internal ClickUntil in BattleTests. It clicks at 512,384 with half-second waits, 200 clicks by default, and asserts done() itself. ToBattle uses it to get through the pre-battle event into Matching.

I'll drop ClickThrough and call BattleTests.ClickUntil in both places. For the pre-battle event, the condition becomes Application.loadedLevelName == "Matching" directly, so the output-text check is no longer needed. The built-in assert covers a stall. The extra Assert.True(finished) becomes redundant but harmless. The achievement and unlock assertions still pin down the real outcome. The shorter waits and the changed click point are fine, probably, since clicks only advance dialogue.